The ChatChannel class names the same server channel ids twice: once through readable constants such as World, Club and Team, and again through an older upper-case set (SYSTEM, CHANNEL_WORLD, CHANNEL_GUILD, JUNJIAN, CAMP and others). Chat code mixes the two freely, so readers cannot tell whether the names mean the same channel, and new code can pick either. Each channel should have exactly one name across chat routing, validation, labels and the small-chat index mappings, and behaviour must not change: every message should still go to, and be checked for, the same channel as now.

Today ChatChannel holds the readable channel ids (World, Current, Club, Team, InTeam, System, PrivateChat, MainUISystemMsg, CampChannel, alongside RecentlyChannel and History) and, under a comment about the server enum, a second block: SYSTEM = 1, CHANNEL_WORLD = 2, CHANNEL_SCENE = 3, CHANNEL_GUILD = 4, CHANNEL_TEAM = 5, JUNJIAN = 6, CHANNEL_PRIVATE = 10, ADD_SERVER_MAIN = 11, CAMP = 18, plus JUNJI, GUILDBENT and GM. ChatUtil uses the upper-case names almost everywhere. It uses them to dispatch a link request to the right ChatModel call, to apply the login delay to world chat, to limit FlashTask links to guild, scene and world, to run the per-channel level and cooldown checks, to filter the small chat list, to map tab and small-chat indexes to channels and back, and to pick key names and labels.

The fix is to keep one name per channel. I am keeping the readable names and deleting the upper-case duplicates, since the readable names are what the rest of the UI already speaks. The other choice, deleting the readable names and keeping the server-style ones, would touch more code and keep names like JUNJIAN whose meaning is unclear. The one thing I must confirm before deleting anything is that each readable constant has exactly the value of the constant it replaces: World 2, Current 3, Club 4, Team 5, InTeam 6, System 1, PrivateChat 10, MainUISystemMsg 11, CampChannel 18. If any differs, the switches quietly route to a different channel, so I check that value by value instead of assuming.

JUNJI, GUILDBENT and GM have no readable counterpart, so they stay, and I reword their comment to say they are server channels the ids above do not name. The ChatChannel.JUNJI case in the label switch stays as is. The literal 21 that the index mappings use is left alone. The "wordChannel" key spelling for World also stays, because lookups depend on it. In ChatUtil the InTeam case in the send switch still passes validation without sending, so I update the comment that explained the JUNJIAN behaviour to name InTeam.

Once the old constants are gone, every user has to move in the same step or the build breaks. Beyond ChatUtil, that includes ChatModel's ChatType enum and its push and system-message handlers, the ChatName constants, the team members view that posts a team chat line, and WndSingCampaign's guild share. ChatModel nests its own ChatChannel enum, so its references must keep the global:: prefix to reach the class. I also need a full search for any remaining SYSTEM, CHANNEL_*, JUNJIAN, CAMP or ADD_SERVER_MAIN use, including string-based or reflective lookups, which the compiler will not catch.

One thing to watch in the switches: none of them may end up with two case labels that share a value. Because each switch swaps one name for its twin, and the 21 case differs from every named value I checked, that holds as long as the values match.

A test should pin the mappings that matter most. GetChatChatChannelByIndex and its inverse should round-trip for indexes 0 to 5. GetChannelBySmallChatIndex should return the same ids as before for each index. The key name and label for each channel should be unchanged, including the private channel. IsAddSmallChatList should still reject private messages, and should reject system messages unless their channel list also contains the main-UI system id. A check that ChatName.NineTown, ClubChat and TeamChat still equal 2, 4 and 5 guards the server contract directly.